When the scribble tool is turned off repeatedly in quick succession, the paint canvas fade-out doesn't get properly restarted. An earlier fade keeps running alongside the new one, so the canvas can fade unevenly or flicker. Each disable should cancel any fade in progress and start exactly one fresh fade.

Right now, when keepStatus is false, the code calls StopCoroutine(FadeOutPaintCanvas()) and then StartCoroutine(FadeOutPaintCanvas()). Each call to FadeOutPaintCanvas() builds a new enumerator, so the stop call is handed an object Unity never started and stops nothing. Any fade already running keeps going, and the new one runs in parallel, with both driving the canvas at once. The fix is to hold the Coroutine handle that StartCoroutine returns in a field, m_fadeOutCanvas. On the next disable I stop that exact coroutine if the field is non-null, then start a new fade and store it.

I am not using StopAllCoroutines, because it could kill unrelated coroutines on this behaviour. Stopping by string name would also need the start call changed to match that style. Stopping a coroutine that has already finished should be harmless, so I don't need to null the field when the fade ends. A test should disable the tool twice within the fade duration and check that only one fade is active and the canvas alpha changes smoothly to its final value.